Opening the port selection popup crashes when the app's selected port number does not match any entry in the port list. The popup should still open, marking no port as current, and the selected port should still show the stored number.

Before pushing the popup, the code clears IsCurrentSelectedPort on every entry in PortList. It then calls FirstOrDefault twice with the same predicate on PortNo against App.SelectedPortNumber.Value, and dereferences the result both times: once to set the flag, once to read PortNo for SelectedPort. When no entry matches, for example when the saved port is no longer in the list, FirstOrDefault returns null and the first dereference throws. PushAsync is never reached.

I'll run the lookup once, set the flag only when a match exists, and take SelectedPort straight from App.SelectedPortNumber.Value.ToString(). That string equals the matched PortNo's string whenever a match exists, so the normal case behaves as before. I'm not adding a fallback to the first port, because that would silently change the user's choice. Accessing .Value still throws if SelectedPortNumber has no value; I'm leaving that as it is. A test should open the popup with a port number missing from PortList and check three things: no exception, no entry flagged as current, and SelectedPort equal to that number's string.